The player title (chenghao) page no longer builds against the current networking and grid helpers. The calls that equip or activate a title and then refresh the player's attributes and details stop compiling, and so does the call that sizes the title list grid. The page should compile again with the same visible behaviour: equipping and activating a title still syncs to the server and refreshes the UI, and the list still sizes to its entries. The same fix should apply to every other page that uses these helpers.

The page calls Grow.GrowNet.PushSyncInstData twice, once for equip_chenghao_id and once for active_chenghao_id, each time with an untyped lambda `(obj) =>`. The callback ignores its argument and only calls FreshPlayerAttribute and refreshes details. Elsewhere, such as one_key_drop_equips and skill_pos_change, the same method takes a callback with a bool and a trailing bool flag. So PushSyncInstData probably now has overloads for an SCSyncInstData callback and a bool callback, and an untyped one-parameter lambda cannot pick between them. Stating the parameter type fixes that. Here the type is Com.Communication.SCSyncInstData, because these calls pass no trailing flag and expect the server's sync reply.

I could rename one overload in GrowNet. But many callers in other files already depend on both forms, so typing the lambda at each call site is the smaller fix and keeps the server contract as it is. The fully qualified name avoids adding another using.

grid.SetGridAdaption(list.Count) stops compiling too, which suggests it now needs a second bool. I pass false, as the other list pages do (rank, yueli level, menpai and pvp reward pages). I take false to be the value that keeps the current layout, but I still need to confirm that in the grid code. Every other PushSyncInstData and SetGridAdaption caller needs the same treatment. To check it, build the project, then equip and activate a title and confirm the attributes and details refresh, and that the list still sizes to the number of titles.